The Linux agent's monitor registrations point at ResourceMonitor, but the monitor the management server assigns under the CPU monitor key (708CF386-…) should be the CPU usage monitor. Both the plain IMonitor factory and that keyed registration should give a CPU usage monitor, with a new instance on each resolve. This way the agent reports CPU usage where it is expected.

Today the registration code registers a Func<IMonitor> factory that builds a new ResourceMonitor on every call. It also registers ResourceMonitor as the multi-instance IMonitor under the key 708CF386-1A05-4E0D-9E90-FE947C712CB7. The other keyed monitor, CustomFieldsMonitor under 23A80F22-…, is registered without AsMultiInstance and keeps the container's default lifetime. The new tests name that first key CpuMonitor, so the type behind it should be CPUUsageMonitor. I am swapping the concrete type in both places rather than adding a separate key, because the key is the lookup the engine uses for assigned monitors. I keep AsMultiInstance so each scheduled monitor gets its own object, since the engine disposes each one on Stop. The comments need to follow the new name. I leave the CustomFieldsMonitor registration as it is.

I still need to check that CPUUsageMonitor exists and has a constructor TinyIoC can satisfy. I should also check whether anything else resolves or references ResourceMonitor by type. A test should resolve IMonitor by the CpuMonitor key twice and assert two distinct CPUUsageMonitor instances. It should also check that the Func<IMonitor> factory yields a CPUUsageMonitor.